The server management views carry `using` directives for namespaces they no longer need. These come from diagnostics, grids, scheduling, WPF grid extensions and similar areas. The generated view code for the SMTP settings edit page is one example. This clutter hides what each view really depends on and ties the views to unrelated assemblies. The views should import only what they actually use.

The generated view class for EditSmtpSettings.ascx imports a list of namespaces. These include Calvanex.Core.Diagnostic, Calvanex.Core.Dp2, Calvanex.Core.Mvc.Grid, Calvanex.Core.Mvc.Schedule, Calvanex.Core.Scheduling, Calvanex.Core.UI and Calvanex.Core.Wpf.GridExtensions. Nothing in an SMTP settings edit control should need grid, scheduling or WPF types. These are probably leftovers from a shared template. I keep Calvanex.Core, the Cluster namespaces, Calvanex.Core.Mvc and Calvanex.I18N, since the page plausibly relies on those. The same cleanup is happening across sibling views, such as SmtpSettingsForm, ProxyServerSettings and AuthScheme. Some view models are being added under Calvanex.ServerManagement.ViewModels at the same time.

The `#line 5` mapping to the .ascx stays as it is. If the .ascx markup itself imports any of these namespaces, the generated code will bring them back, so that markup needs a look. The real check is that the project still compiles. I also need to confirm that no extension method the page calls lived in one of the dropped namespaces. A missing extension method only fails at build time, so a clean build is what should pin this down.